Our labels use an inconsistent mix of LabelTypes values (H2, H3, Header, Headline, Subheader, ListHeading3, InputLabel) for what are really a few typographic roles. We want each label in the app mapped onto a single, smaller set of semantic label styles, so headings and subtitles look consistent across views and pages.

In this view, CategoryLabel and TemplateLabel use LabelTypes.H2 and AssigneeLabel uses LabelTypes.H3. Other pages express the same roles differently: Header on sync section titles and form field labels, Headline on material ID, description, quantity and price, Subheader on UDF text, ListHeading3 on the filters title, InputLabel on filter field captions. That spread is why headings drift visually. The fix is to pick a role per label: primary titles become Heading, secondary lines such as the assignee become SectionSubTitle, and small field captions become Caption.

I map by role rather than by the old name. H2, Header and Headline all collapse to Heading. H3, Subheader and ListHeading3 go to SectionSubTitle. Explicit overrides like FontSize and TextColor on some sync page labels stay as they are. Every remaining use of the old values across the project probably needs a look, and the old enum members may still need removing. The material page's QuantityEntry also moves from the Decimal input type to Number, with DecimalPlaces still 4. A test should check that quantity entry still accepts four decimal places.